If the configured Temp Dir points to a folder that cannot be created (for example, a path that runs through an existing file), settings initialisation throws and the add-in fails to start. It should fall back to a new, usable temp folder instead. Registry keys opened while reading mail servers should also be released.

In the temp-dir setup, when the configured path doesn't exist, the code calls Directory.CreateDirectory directly. The comment there admits that a failure isn't caught within Initialise, so a bad Temp Dir setting aborts initialisation entirely. The code right after that already checks whether the user has access to the directory and makes a fresh tempDir when it isn't writeable. So the simplest fix is to swallow the create failure and let that existing path handle it. A folder that could not be made is not writeable anyway. I don't want to add a separate fallback branch. A test should write a plain file, set Temp Dir to a subfolder beneath it, run Initialise, and assert that TempDir differs from that path and exists.

While I'm here, the server-listing loop opens a registry key per server and the parent regMail key, and never closes either. I'll close each key after adding its row. I'll close regMail before returning, guarding against null.